When two sales receipts are created at the same moment, both can get the same receipt number. The number is taken as the current highest receipt number plus one, and nothing stops two sessions from reading that maximum at the same time. Receipt numbers must stay unique and in sequence even when several users post receipts at once, so concurrent posting has to stop producing duplicates.

The receipt path in OracleSalesGateway first checks that the customer is visible to the user. It then runs one query that takes nextval('sanad_s_no') for the internal serial and COALESCE(MAX(SANAD_NO),0)+1 over SANAD rows with S_TYPE=1 for the visible receipt number. The serial comes from a sequence, so it is safe. The receipt number is a plain read-then-insert: two transactions can both read the same MAX before either inserts, and both get the same SANAD_NO. I can't turn that number into a sequence without changing how numbers are assigned per S_TYPE. A row lock with FOR UPDATE doesn't work on an aggregate. An advisory lock would depend on every other writer of SANAD using the same key.

So, right after the customer check and before the numbering query, I take LOCK TABLE SANAD IN SHARE ROW EXCLUSIVE MODE on the same command. That mode conflicts with itself and with the row-exclusive lock that inserts take, so competing receipt creators queue behind each other while plain readers go on. The lock is held until the transaction ends. I clear the parameters first, since the LOCK statement takes none. LOCK TABLE fails outside a transaction block, so I still need to confirm that this command runs inside the receipt's transaction. Otherwise the lock would not cover the insert that follows. A test should create receipts from two concurrent sessions and check that their SANAD_NO values differ and follow one another.